Closing the firmware-write dialog while a write is still running breaks the transfer, because the device replies that are still coming need the window. Also, a failed file open pops up a modal message box. The dialog should stay open until the write ends or fails, and it should report open errors inline with the file name.

The dialog sends the hex image to the device in chunks through portManager, and replies come back through the ActionStatus handler, OnStatus. It keeps a `writing` flag. If the user closes the form mid-write, the form loses its handle, and later status replies that need it probably fail. I want to hook FormClosing and set e.Cancel to `writing`. That way the close is refused only while a write is in progress and allowed otherwise. This is simpler than unsubscribing from portManager or aborting the transfer on close, which would leave the device half-programmed. I still need to check that every failure path clears `writing`, or the dialog could never be closed.

In OpenClick, I replace MessageBox.Show with a message in the status label `info`. The message is the file name from Path.GetFileName plus the exception message, so the error stays visible without a modal popup. A test should check that a close request is cancelled while writing and accepted otherwise.